The motion-control components no longer build. Across the component classes the same enum members are spelled several ways: busy state as NOTBUSY, Idle or IDLE; limits as UpperLimit/LowerLimit/NoLimit or MTB_LIMIT_*; exception codes as COMPONENT_ALREADY_LOCKED, CLIENT_NOT_AVAILABLE, SetProperty, Config or FailedInit. Please make every component use the enum member names the current API actually defines. Locking, client-availability, settle and limit reporting should behave exactly as they do now. This matters because callers compare against these values and catch these exception codes, so mixed names block the build and invite mismatches.

In this file, the lock path throws an MTBException with the "errAlreadyLocked" resource string when another holder already owns the component. A second path throws with "errClientNotAvailable" and the client ID when the client manager does not contain the requesting client. The settle handler sleeps 250 ms and reports the settled position. It then marks the component as not busy and only after that clears m_SettlingActive. The status decoder reads bits 7 and 6 for the upper and lower hardware limits and bits 5 and 4 for the software limits. On entering a limit it fires OnHWLimitReached or OnSWLimitReached with true. When the limit is left, it fires with false and the limit that was left, then stores the "no limit" value.

The trouble is naming, not logic. This file refers to MTBExceptionCode.COMPONENT_ALREADY_LOCKED, CLIENT_NOT_AVAILABLE, BusyState.NOTBUSY and MTBLimits.UpperLimit, LowerLimit and NoLimit. Sibling components use Idle, IDLE and MTB_LIMIT_NONE for the same ideas. These cannot all match one set of enum definitions. The related files also drop the old MTBApi and MTBKernel usings, so the enums now come from ZENLELIO.MTB.Api. Its members are probably AlreadyLocked, ClientNotAvailable, NotBusy, Upper, Lower and None. I still need to check those declarations before settling on the names.

I could add alias members to the enums with the same underlying values, so the old spellings keep compiling. I am not doing that. Aliases would keep the inconsistency alive and make the enums harder to read. They would also produce confusing ToString output wherever values are logged. Renaming at each call site is mechanical and leaves one spelling per meaning.

The semantics must survive the rename. The limit logic depends on None meaning "no limit". When the status leaves a limit, the code passes the previous IsOnHWLimit or IsOnSWLimit to the false event before overwriting it with None. So None has to be the same state the properties start in, or an initial status with no limit bits would fire a spurious false event. I should confirm that in the constructors. In the settle path, NotBusy must mean exactly what NOTBUSY and Idle meant, because waiters released afterward rely on the busy state already being cleared. For exception codes, this file only needs direct renames. Elsewhere, SetProperty and Config become ErrConfigFile, and FailedInit becomes ControlWareMissMatch. Those choose a code rather than simply rename one, so callers that catch specific codes may need a look.

Beyond this file, the same sweep covers the lamp and servo components and the Can29 axis (its MTBCalibrationModes references too), plus the new device-taking constructor on the fluorescence lamp. Any other file still using the old spellings will show up as build errors, and I will fix those in the same pass.

Tests should pin down behaviour, not spelling. Feed a status word with bit 7 set and expect IsOnHWLimit to become Upper with a single true event. Repeating that status should fire no second event. Clearing the bit should fire false carrying Upper and leave None. Bits 6, 5 and 4 need matching cases for the lower hardware limit and both software limits. A lock attempt by a second holder should raise MTBException with code AlreadyLocked. An unknown client should raise ClientNotAvailable. After a settle, the reported busy state should be NotBusy, and the settled position should already be updated by then.